During the car showcase camera moves, the light camera's field of view stays put while the main camera's zooms in and back out. The lighting layer then no longer lines up with the scene. After the sweep, the main camera also widens back toward 55 rather than the ratio-adjusted value it started from, so it settles at the wrong zoom on screens with a changed ratio. Auto-rotating to a target heading sometimes goes nearly all the way round when a short turn the other way would do. All three should behave consistently.

While the sweep runs, the code narrows `camMain.fieldOfView` by `fieldviewspeed * Time.deltaTime` each frame. Afterwards it widens it again at half that speed until it is within 0.05 of `CAMERA_VIEW_FIELD_OPERATE`. `camLight` is never touched in either place, so once the zoom starts the two cameras diverge. The fix is to copy the main camera's field of view to `camLight` right after each of the two updates. Copying the value, rather than applying the same increment to the light camera, keeps the two cameras locked together even if they start out slightly apart.

The widening target is the second problem. As I understand it, Start and the reset set the field of view to `CAMERA_VIEW_FIELD_OPERATE / Constant.ratioChanged`; I want to confirm that before relying on it. The return path compares against the bare constant. When the ratio is above 1, the camera overshoots the value it started from and keeps widening until it nears 55. When the ratio is below 1, the condition is already false, so it stops short of the value it started from. The widening target should be the same ratio-adjusted value that Start and the reset use. The 0.05 tolerance and the half-speed stay as they are.

For rotation, the code chooses a direction from the gap `eulerAngles.y - rotationEnd.y`. A gap strictly between 0 and 180 sets direction 2, the negative turn, and everything else turns positive. The gap can also be strongly negative. With the current heading at 10 and the target at 310, the gap is -300, and the code turns positive through 300 degrees when 60 degrees the other way would reach the target. Any gap below -180 should therefore also choose direction 2. Mathf.DeltaAngle would be a tidier way to normalise the gap. But the same condition appears in four places, setting `direction_x` and `lastDirection` in two blocks, and I would rather extend each one with the same extra clause than restructure the logic. All four must change together, or `lastDirection` and `direction_x` could disagree.

On the boundaries: a gap of exactly 180 or exactly -180 still turns positive, because both comparisons are strict, and either way round is equally short. The outer check `Mathf.Abs(gap) > 5` is unchanged, so small gaps still count as arrived. This reasoning assumes `rotationEnd.y` lies in the same 0 to 360 range that `eulerAngles` reports, which keeps the gap between -360 and 360. It is probably set that way, but I should check where `rotationEnd` is assigned.

Nothing else in this method needs to change. I should still look for other places that set `camMain.fieldOfView` on its own, such as the reset, and decide whether `camLight` must follow there too.

A test should pin down several things. The direction chosen for a gap of -300 should be 2, while gaps of 100 and 200 should give 2 and the positive direction respectively. During and after the sweep, `camLight.fieldOfView` should equal `camMain.fieldOfView`. With a ratio other than 1, the widening should stop within 0.05 of 55 divided by that ratio rather than drifting toward 55.